The game ignores the saved music setting. Music that was turned off comes back on at the next launch, and on a fresh install the setting starts out blank, so the music button needs an extra tap. Level 7 and 8 progress is also not saved on quit. The player's choices should persist.

In Controller's startup method, the `music == "ON"` check runs before `GetInt()` loads `PlayerPrefs`. That means `MusicOn()` or `MusicOff()` acts on whatever `music` held before the saved value arrived, and the comment there admits this. So I'll load first and then branch. I'll also make `GetString("Music")` default to "ON". On first run it currently returns an empty string, which is neither ON nor OFF, and the toggle has to be tapped once before it behaves. Putting the default at the point of load is simpler than patching each place that reads `music`.

The setting also has to be written somewhere. `Config_Button_Music` should save "Music" each time it toggles, and the quit button should save level07 and level08 along with the other levels. Tests should pin down three things. First, a saved "OFF" leaves the Controller's `AudioSource` silent after Splash. Second, music reads "ON" with no priming tap. Third, quitting stores level08 and "Music" as "ON".